The main-menu script and a few others produce compiler warnings and carry dead code: an unused field, a stray empty statement, an unused local in the bonus-claim flow, and a redundant cast. The aim is a clean, warning-free build with no change in behaviour.

In MainMenuGUI, the TimeSpan field tttte is probably never read or written, which earns an unused-field warning. The line that sets change_bonusImage.sprite to bonus_y ends in a doubled semicolon, an empty statement. In the bonus-claim handler, random_bonus_number is assigned from ScoreHandler.instance.secondaryScore and then never used before StoreTimeNow restarts the two-hour window. I will delete all three rather than hide the warnings with pragmas, because suppression would leave the clutter in place. Before dropping the local I still need to check that secondaryScore is a plain field or has no side effects, and confirm with a project-wide search that nothing uses tttte.

In HelpLine, the numerator is already cast to float, so the second cast on hideHelpLineAfterXScore is redundant. The division stays floating-point, and Lerp still clamps beyond the limit. A check should confirm the behaviour is unchanged: claiming the bonus still resets the timer and swaps the sprite, and the help-line alpha still fades the same way with score.